The restricted-device handling in the downloadable template data has a misspelled property, _restrictedDevicesDepricated, and the same misspelling of "Deprecated" appears in sibling template-data classes. Other names in the same classes are misspelled too, such as a fileSteam local. Please correct these spellings so the code reads cleanly and is easier to search. Serialized XML must stay exactly the same, so existing template files keep loading.

In this downloadable template class, the public property _restrictedDevicesDepricated carries [XmlAttribute("RestrictedDevices")]. The getter loops twice. On the first pass it reads _restrictedDevicesString and on the second it reads the deprecated field. The setter masks the value with Windows | WindowsPhone | LowMemoryDevices and writes the result back to that field. The only problem is the spelling. Because the attribute name is given explicitly, renaming the C# property to _restrictedDevicesDeprecated leaves the XML attribute as "RestrictedDevices", so existing documents still round-trip. That explicit name is also why I can rename freely here and don't need an alias or a compatibility shim.

I change the declaration and both references in this file. The non-downloadable template data class has the same property with the same pattern, so I rename it there too. _minClipDurationDepricated is safe to rename because it has an explicit [XmlElement("MinClipDuration")]. I also fix the fileSteam locals in the loader. The property is public, so any other code that refers to the old name, possibly through reflection or bindings, still needs a check by searching the whole project. A useful test serializes an object that has restricted devices set and checks that the RestrictedDevices attribute still appears. It should then deserialize an older XML sample and confirm the flags come back the same.